When a caller asks for work-time approval items filtered by an organisational unit that no longer exists (or cannot be loaded), the method crashes instead of returning a result. It should return an empty list, matching how a unit with no covered members is already handled.

Right now, when selectedOrgaUnitId is not Guid.Empty, the code loads the group through UserGroupServiceBl.LoadUserGroup and immediately reads selectedOrgaUnit.GroupType to pass to GetSourceDataFromGroupType for Authentication.ApplyCoverage. If the id points at a group that has been deleted, or that the loader otherwise cannot find, LoadUserGroup probably returns null. Then the GroupType access throws a NullReferenceException, and the whole request fails over what is really just a stale filter.

I'll check for null right after loading and return an empty List<WorkTimeApprovalItemDto>. That matches the existing behaviour a few lines below, where a fault or an empty member list also gives an empty list rather than a fault or null. So "unknown unit" and "unit with nobody in it" look the same to callers. A test should pass an id that LoadUserGroup can't resolve and assert an empty, non-null list with no exception. Guid.Empty should still skip the filter entirely.